The serializer code for FriendRequestType in GameCommonSerializer spells every enum value as a raw integer cast, such as (FriendRequestType)20, in both the write switch and the read switch. A reader has to look up the enum to know which request kind each case handles. That makes reviews hard, and pairing the wire numbers across Write and Read is easy to get wrong. I want both switches to name the enum members directly, with the wire numbers and behaviour left exactly as they are, so the mapping can be checked by eye.

Today the write path switches on type_ with case labels written as integer casts: 0, 20, 21, 22, 23 and 52. Each case calls ProtoWriter.WriteInt32 with the same number, and anything else falls to default. The read path switches on num3 over the same numbers, assigns value_default through the same kind of cast, and calls b.ThrowEnumException for an unknown number. The comment above the write switch already requires every member to sit in both switches with the same number. With casts everywhere, the only way to check that is to compare numbers against the enum declaration.

I'll swap each cast for its named member: None, GroupRequest, GroupRequested, GroupRequestAccepted, GroupRequestDenied and DeleteGroup. The WriteInt32 arguments and the read-side integer case labels stay literal on purpose, because they are the wire format. They must not change if someone reorders or renumbers the enum. Writing them as casts of the member names instead would tie the protocol to the enum's values, and I don't want that.

This is a readability change only, as long as each name really has the value its cast had. I still need to check the FriendRequestType declaration: if a name maps to a different number, the output changes. A round-trip test over all six members should confirm that each writes its expected integer and reads back unchanged, and that an unlisted number still throws on read. A companion edit compares UserPermission against Unknown rather than 0, in the same spirit.